When a ship has a hatch between decks, the interior dressing lays out the hatch cells, but the slot interiors still draw a solid floor over the hatch cell and a solid ceiling under it. Looking up or down a hatch shows a closed panel instead of a shaft. The floor above and the ceiling below should open at exactly that cell and nowhere else. This must work whether a slot's floor is made of per-cell pieces or of one wide mesh. Each build should also report how many floor and ceiling pieces it opened, so tests can check it.

The dressing build already computes a plan that carries the hatch cells in `plan.Hides`, next to the chunks and lights. It builds the chunks and adds an `OmniLight3D` per planned light, then stops. Nothing reaches into the ship's slot interiors, so their `Floor` and `Ceiling` geometry stays whole over every hatch. The hatch exists in the dressing but not in the room around it.

I want a final step, run after the lights, that walks each hide cell. For each one it opens two places: the floor in that cell and the ceiling in the cell directly below (`up - (0,1,0)`). The dressing node sits beside the ship's per-slot roots, which are named `S{slot}` under the same parent. So I resolve the slot owning each cell with a `ShipGrid` built from the blueprint and catalog, then fetch that root. Inside it I find the `Interior` node and its `Floor` or `Ceiling` child. If the parent is not a `Node3D`, or there are no hides, the step returns early with both counters reset to zero. A missing slot, interior or layer just skips that cell.

Floor layers differ between modules. Some are built from per-cell tiles, and for those simply hiding the tile is cleanest. Others are a single mesh spanning the whole slot. Hiding that mesh would strip the floor from every cell of the module, not just the hatch. Cutting geometry at runtime would be heavy and would duplicate work the mesh pipeline does. So for wide meshes I record the cell's rectangle in an `interior_holes` meta array on the mesh, as min X, min Z, max X, max Z in the mesh's own space. Whatever renders the interior can then mask it. I still need to check that the consumer actually reads `interior_holes` in that layout and in mesh-local units. If it does not, it has to be changed to match.

To decide between hiding and masking, I take each mesh's AABB into the visual's space through `visual.GlobalTransform.AffineInverse() * mesh.GlobalTransform`. I compare it to the cell's XZ span, `cell * CellSize` to one cell further. A box that does not reach into the cell is skipped. Touching edges count as outside, since the comparisons are `<=` and `>=`. A box that fits within the cell, allowing a 0.05 tolerance, is hidden. Anything larger gets a hole. I map both corners back through the inverse transform and take their min and max, so a rotated or mirrored mesh still yields a well-formed rectangle. I collect the layer itself if it is a `MeshInstance3D`, plus all its mesh descendants. I skip meshes with no mesh or that are already invisible, so a tile hidden for one hatch is not counted again.

Two public counters go next to `RealLights`. `HiddenNodes` counts hidden per-cell pieces and `MaskedMeshes` counts holes added to wide meshes. Both are reset at the start of the shaft step that ends each build, which gives tests something concrete to assert without inspecting render output.

A test should build a ship with a hatch through a module whose floor is tiled. It should expect `HiddenNodes` to be positive and the tiles over the hatch cell to be invisible, while neighbouring tiles stay visible. With a single-mesh floor it should expect `MaskedMeshes` to be positive. The stored rectangle should cover exactly one cell in the mesh's frame, and the mesh itself should remain visible. A ship without hatches should leave both counters at zero.